Some helpers in the Tool utility class are awkward to call. GuiEDeltaV and CompAct should be callable directly on a GUIElement or Component with method syntax. Callers also want a short, readable way to get a copy of a Vector3 with only its y component replaced.

Right now GuiEDeltaV and CompAct are plain static methods, so calling code has to write Tool.CompAct(comp) or Tool.GuiEDeltaV(guiE, v). Tool is already a static class, so I can turn these two into extension methods by adding `this` to their first parameter. Existing static-style calls keep compiling, and new code can write comp.CompAct() or guiE.GuiEDeltaV(v). I am leaving GuiEDeltaH, ToggleComp and the other siblings alone for now. Only the two methods the new callers need get the change.

For the Vector3 case I'm adding a ModY extension. Vector3 is a struct, so assigning v.y inside the method changes only the local copy, and I return that copy. The caller's vector stays untouched unless it assigns the result. A test should check that ModY returns the new y while x and z stay the same, and that the original vector is unchanged. The other files that switch to the new call style probably need a look to confirm they resolve these methods through Tool.